Three things in the puzzle game page need fixing. A saved puzzle only comes back if something sets the "resume" preference by hand. A player who saves, quits, starts the app again and picks the same picture and piece style should get the saved board back. Dragging the tray container to scroll should carry the loose pieces and the tray's trigger with it. Today they stay put, so pieces can end up outside the tray. The in-game settings menu should also have a Gallery button. It returns to the gallery and drops the saved game.

Today the resume test sets PlayerPrefs "LoadGame" to "Yes" itself and loads "03. GamePage" directly. It does not go through the app the way a player would. The new behaviour in PodesiScenu writes "LoadGame" = "Yes" when it saves, so that shortcut no longer tests anything real. Instead I start over: quit, a fresh start, the same picture, Play. The Play helper now takes an optional data folder. I pass Application.persistentDataPath so the saved prefs survive the restart. After that, the existing checks still have to hold: the placed piece is at its board position with collider off and out of the dictionary, and the loose piece is back in the tray.

For the tray, the scene builder currently makes Kontejner a separate object. PiecesHolder and the PuzzleTray trigger are not under it. When PomerajSlajder moves the container, the pieces and the trigger stay where they are. I would rather parent both under Kontejner than have the slider code move three objects by hand. That keeps one transform as the source of truth. The test picks the first piece under piecesHolder and records its x. After dragging the container from 2 to 0, it asserts the piece moved by -2. After dragging to granica_desno, it checks the piece still has its Rigidbody. That is probably the sign that the trigger still counts it as in the tray, but I should confirm how PovecajKomponentu handles it. Separately, Puzzle recomputes offsetBack on every press even when the press is not on Kontejner. I only need it when pomeraj is true, so I'll guard that.

For the Gallery button, the HUD gets a settings entry wired to podesi.RunNewScene. The scene builder gives PodesiScenu a ChangeScene of "02. GalleryPage". The test saves first, so "LoadGame" is "Yes". It then opens the menu, taps Gallery and runs 3 s. It asserts the active scene is the gallery and "LoadGame" is "No". That pins down that leaving to the gallery really discards the resume flag. I still need to check that RunNewScene clears it.

The HUD tests also change around the edges button. One tap should show exactly the loose edge pieces, not all the loose pieces. The preview test now taps the background before going back.